When a test's action on the connect dialog throws, for example a failed assertion, the exception escapes inside a WinForms timer tick and the test run stops on an error dialog. The failure should reach the test that caused it, so it fails normally and the run continues.

DialogDriver drives ConnectDeviceDlg from timers: on the first tick it calls act(dlg) and then sets acted, and on a later tick it clicks Cancel_Button. If act throws, the exception leaves the timer's Tick handler. WinForms catches the exception in the message loop before it reaches the test code below, treats it as an unhandled thread exception, and shows an error dialog that halts the run. Also, because acted is set only after act returns, a throw leaves it false, so the next tick probably runs act again rather than cancelling.

I'll set acted before calling act, and catch any exception into a public Failure field instead of letting it propagate. That way the cancel path still runs and the dialog closes. Then the ConnectTests.Connect helper checks driver.Failure after ConnectToSlave.PerformClick() returns, and rethrows it on the test thread. A test should show that an action that throws makes Connect throw the same exception without hanging.